Converting specific weight between psi per inch and kilopascal per meter uses two separately written factors, one per direction, so the two can disagree and a value converted there and back may not match the original. Both directions should always use the same relationship, so results stay consistent and round trips hold.

Right now the factor method returns PsiPerInchToKiloPascalPerMeter for psi/in to kPa/m, and a separate literal, KiloPascalPerMeterToPsiPerInch, for the reverse. That second value is a hand-typed reciprocal. Any rounding or typo in it makes the reverse direction disagree with the forward one. There is also nothing tying the two together if someone later edits one.

I plan to drop the reverse constant and its branch, keeping only the psi/in to kPa/m pair. I expect the base class to derive the reverse direction from that pair, probably by inverting it when the direct lookup returns 0. I still need to confirm that in the base class, because otherwise kPa/m to psi/in would fall through to the 0 that marks unsupported pairs. I will update the comment so this reliance is visible. Keeping the literal and checking it against 1/271.447… is the other option, but a single source of truth is simpler. Tests should check that kPa/m to psi/in equals the reciprocal of the forward factor, that a round trip returns the input within tolerance, and that the MPa pairs are unchanged.